In this file, the distinct category ids taken from listaDoc sit in a variable called `fruits`, and other forms have similar leftover placeholder names. The name says nothing about what the variable holds. That makes the code that builds ElencoCategorie and oldElenco harder to read and maintain. It should be renamed to something meaningful, with behaviour left exactly as it is.

In two places, the code takes listaDoc, projects each document's idCategoria to a string, calls Distinct, and stores the result in a local named `fruits`. The first loop builds ElencoCategorie by appending each id followed by ";". The comment there says Elabora's Contains check relies on that trailing separator, so ids 3, 3, 5 give "3;5;". The second loop builds oldElenco the same way before the filter dialog's selection replaces the current one. The name `fruits` hides all of this. I'll rename it to `idCategorie` in both spots, matching the Italian naming used across the project.

This is a pure local rename. The Select/Distinct expression, the separator logic and the resulting strings stay identical. Because both variables are method-local, nothing outside the methods is affected. I'm tidying similar names in other forms at the same time: `test`, `lsb`, `xx1`/`xx2` and the Excel export counters. No new test is needed. The existing behaviour, such as "3;5;" for ids 3, 3, 5, should simply still hold, and a clean build confirms no reference was missed.